Resource rows now keep their original value as a general object, not a string, so that non-text resources can be held. The handler that opens the dictionary editor for an unlocked row no longer compiles. It should again look up and edit the dictionary entry for the row's original text.

For an unlocked row, the handler takes the work dictionary from node.ProjectOptions.WorkDictInstance. It looks up the entry with dictionary.FindRow(resourcer.SourceLanguage, resrow.Original), then opens a DictEdit over that entry and the same original text. ILocDictionary.FindRow takes a string, and DictEdit probably does too. ResourceRow.Original is now object, so both calls fail to compile. The dictionary is keyed by text, so the cleanest fix is to cast Original to string at these two call sites. Widening FindRow or DictEdit to take object would push non-text values into a text-only store.

A direct cast keeps a null original as null, which FindRow already allows by returning null. It would throw if the row holds a non-string value. I still need to check whether such rows can reach this handler, or whether the caller filters by TypeName or TypeIndex first. A test should open the editor on a string row and confirm the found entry and the text passed to DictEdit match the row's original.